The check-in service method that sends the "checkin" action with a ticket code is called CheckOutUser, and the event page's check-in branch stores its reply in a variable named checkOut. Readers take this path for a check-out, and even the doc comment has to warn "despite its name". The method and its call sites should be named for what they actually do, with no change in behaviour.

The service method builds a post with the "checkin" action and the ticket code, and returns a CheckInModal shaped like the attendee list. In the event page, the branch that calls it shows "User checked-In successfully" and then uses the returned data to refill pkrUser. It is named CheckOutUser, though, and the result is held in checkOut. The doc comment's "Despite its name" shows the mismatch already has to be warned about. I rename the method to CheckInUser and trim the comment to describe it directly. I rename the local to checkIn, so the null check, the status_code 401 logout path, the message alerts and the userList assignment all read as check-in.

Keeping the old name with a fixed comment would leave the trap in place, so a rename is the better fix. The logic stays exactly as it is: null still means the server was unreachable, and a false status still shows the server's message. Any other callers of CheckOutUser must be updated too. Since this is purely a rename, a build plus a manual check-in run is enough. That run should still log out on a 401 and refresh the picker on success.